Several ribbon and context-menu callbacks in the Outlook add-in misbehave. With nothing selected in the active explorer, the add/file callbacks still index the first selected item and fail, when they should simply do nothing or report false. The folder context menu's add button decides visibility from the active explorer's current folder, not the folder that was right-clicked, so it can show for an empty folder. The document-list and address dialogs are also left undisposed after use. The add-in should behave correctly in each of these cases.

Today several callbacks read olApplication.Application.ActiveExplorer().Selection[1] right after resolving olApplication, with only a comment saying at least one item must be selected. Outlook collections are 1-based, so an empty selection makes that index throw instead of letting the callback bow out. The fix is a guard on Selection.Count == 0 before each such access. In the void handler it returns straight away, and in the value-returning callbacks it returns the existing returnValue default, which the tests probably expect to be false. I prefer one early return per callback over wrapping each body in a try/catch, because an empty selection is an expected state and not an error.

The folder context-menu visibility check currently uses ActiveExplorer().CurrentFolder.Items.Count, and the existing comment admits that folder may not be the one right-clicked. For a folder context menu the IRibbonControl's Context is the right-clicked folder, so I cast control.Context to Folder and count its Items. The cast assumes this callback is only wired to the folder context menu. That should be checked, because another control reaching it would get a different Context type.

Two handlers create dialogs, documentListWindow and addresses, and never dispose them. I dispose each one at the end of its handler. A test should pin down two things: the callbacks answer false or do nothing when nothing is selected, and ctxAddFolder is hidden when the right-clicked folder is empty even though the active folder has items. Related hardening elsewhere, such as tolerating a COMException from PropertyAccessor, returning after a profile-not-found error, and closing the upload stream in a finally block, goes in alongside this.